The equipment property called canPowerUp actually reports that an item has reached its maximum power, which is the opposite of what the name says. Callers have to negate it in confusing ways. Rename it so its meaning matches its behavior, and keep every existing behavior unchanged.

The property's own uses show what it means. The power description appends "(MAX)" when it is true. The following property returns false early when it is true. The hero's power-up check requires every equipment slot to be null or have it true. The enhance panel warns "Equipment is at full power" when it is true, and the test keeps adding power while it is false. So it means "already at max power", and the name canPowerUp reads backwards at every call site. I'm renaming it to isMaxPower rather than inverting its logic, because inverting would mean rewriting the body and flipping each caller's condition, with more room for mistakes. A pure rename keeps the getter body and all semantics as they are.

Since this is a public property, every reference has to move with it. That covers the equipment class itself, the hero readiness check, the two places in the enhance panel, and the power-up loop in the heroes test. I still need to search the rest of the project for any other use. Existing tests should pass with only the rename applied, which confirms the behavior is the same.